The update-check interval setting is named as if it held seconds, but the settings list stores milliseconds (for example 30000) and the polling code sleeps for that many milliseconds. The name misleads readers into thinking the value is in seconds. It should be named in milliseconds, with behaviour and stored data unchanged.

`AppSetting.CheckUpdateSecondSpan` is backed by a static `checkUpdateSecondSpan`. It starts at -1, which means nothing has been set in this run, and in that case the getter reads "checkUpdateTime" from isolated storage. The settings page writes the chosen list pair's Value into it. A comment there already admits that the value is in milliseconds despite the name. The picture page passes it straight to `Thread.Sleep`, which takes milliseconds. The number is right; only the name is wrong. Renaming it is better than converting to seconds, because a conversion would need scaling at both the read and the write and would break values already stored.

I rename both the field and the property to the Millisecond form. I keep the "checkUpdateTime" storage key so existing installs still read their value. I also keep the -1 sentinel. Then I update every caller: the settings page, the picture page's polling and its comment, and the test helpers and assertions. The tests should still pin down that selecting item 1 stores 30000 and that 0 turns polling off.